In ShareRECManager, the loops over the ButtonName enum in Start, hideItems and showItems call each button name `temp`. That name says nothing about what the value is, which makes the lookups and the rec-button check harder to read. We want a clearer, descriptive name for this loop variable. Behaviour must stay exactly as it is. This is part of a wider readability tidy-up.

Start, hideItems and showItems each loop over System.Enum.GetNames(typeof(ButtonName)) with a loop variable called `temp`. Each one passes that string to transform.Find to get the child GameObject. Start wires OnButtonClick through EventTriggerListener when the object is active. hideItems and showItems compare the string with ButtonName.rec.ToString() so they can set the rec button's Image alpha to 0 or 1. The string is always an enum member name used as a child name, so I'll rename it to `buttonName` in all three loops. That matches how the value is used and keeps the three methods the same. I'm not considering looping over the enum values and calling ToString instead. That would change more than a rename needs to, and the goal is no change in behaviour.

The variable is local to each foreach, so nothing outside these methods refers to it. Inside the loops I have to update every use, including the Find calls and the rec comparisons, or the code won't compile. Nothing else in the file needs to change for this. The Find-based lookup still throws if a child named after an enum member is missing. That is the current behaviour and I'm leaving it alone. No new test is needed beyond a successful build. If someone wants a check anyway, it should confirm the rec image alpha still toggles between 0 and 1 when hiding and showing.